The card-present graph extension for sales order quick payments is hard to read because several local variables have cryptic or misleading names. There is `pmExt` and `pmETh` for a PaymentMethod record, `prcExt` for its card-present extension, `ext` for the payment entry graph that the base CreatePayment delegate returns, and the misspelled `returanVal` for a defaulted PMInstanceID. Please rename these so each name says what the variable holds, so the handlers can be reviewed and maintained with confidence. Behaviour must stay exactly the same. Related card-present classes are being tidied in the same way.

The extension has several event handlers and an override of CreatePayment. For a refund, one handler looks up the PaymentMethod by PaymentMethodID and checks ARIsProcessingRequired. Another reads the user's default Bolt terminal for the processing center. It loads the PaymentMethod again and checks its VCPPaymentMethodCP extension for UsrIsAvailForCardPresent, and only then fills in the terminal when PMInstanceID is null or 0. A third clears the selected terminal, raises FieldDefaulting for pMInstanceID, and sets the result. The logic is fine, but the locals hide what they hold.

The worst case is in CreatePayment. The value returned by baseMethod is called `ext`, even though everywhere else in the file `ext` means a DAC extension such as VCPSOQuickPaymentCP. It is really the payment entry graph whose Document.Current becomes aRPayment. The two PaymentMethod lookups use different odd names, `pmExt` and `pmETh`, neither of which is an extension. `prcExt` suggests a processing-center extension when it is the payment method's extension. `returanVal` is just a typo.

I'll rename the CreatePayment local to `paymentEntry`. Both PaymentMethod locals become `paymentMethod` and the extension becomes `paymentMethodExt`. The defaulted value becomes `newValue`, which matches the name I'm using for the same pattern in the ARPayment card-present extension. I considered folding the duplicated PaymentMethod select into a helper. That would change structure and make the review harder, so I'll leave it as two local queries. The goal is pure renaming with no change in control flow.

On edge cases, I need to make sure the new names don't collide with anything already in scope in each handler. The refund block already declares `ext` for the quick payment extension, and `paymentMethod` is new there. The terminal handler already has `term` and `row`, which are unaffected. The null-conditional checks stay where they are, so a missing PaymentMethod still short-circuits to false. The return from CreatePayment must still be the same graph instance. The related files get the same kind of tidy-up: `row_cp`/`r` become `payment`/`row_cp`, the redundant bool cast is dropped, and the query locals get clearer names. Each of those needs the same check that references stay consistent.

No new tests are really needed beyond what already exists. Anything there is should still pass unchanged. A regression check should confirm three things. A refund quick payment with a processing-required method still gets PMInstanceID 0 and the terminal route. The default terminal is applied only when the method is card-present-enabled and no profile is chosen. Changing the processing center still clears the terminal and re-defaults PMInstanceID.